If the Reports view stays open past the end of a month, picking a filing month can load a different month from the one named in the list. The month chosen must always be the month shown, so that the figures match the label.

Today `FilingMonthChanged` does not read the label that was picked. It works out the month from the position: index i means i + 1 months before `DateTime.Now`, passed through `FirstOfMonth`. That only holds while "now" is still in the month when `FillFilingMonths` built the list. If the view is left open from the last days of March into April, index 0 still says February but resolves to March, and every other entry is off by one the same way. I would rather not rebuild the list on each change, since that could move the selection under the user. The label is the thing the user trusted, so I parse `SelectedItem` with `DateTime.ParseExact` and the "MMMM yyyy" pattern. That gives the 1st of the month at midnight, so `FirstOfMonth` is no longer needed here.

Parsing with a null provider uses the current culture. Before relying on it I still need to check two things in `FillFilingMonths`: that it writes plain strings, since the cast would fail on wrapped items, and that it formats them with exactly this pattern in the same culture. A test should pick an entry after the date moves into the next month, including the step from December into January, and confirm the loaded month is the one in the label.